When an IIS site has more than one https binding with a certificate, the installer reports a certificate thumbprint that is two hex strings glued together, which matches no real certificate. It should report a single valid thumbprint, taken from the last such binding.

The method walks the site's bindings. For each https binding it reads the port, checks whether the address is "0.0.0.0", and fetches the certificate hash through bindingCertHashProp. Every hash byte is appended to a shared StringBuilder as two uppercase hex digits. The buffer is never reset between bindings, so a second binding with a certificate adds its digits after the first one's. The returned tuple then carries a thumbprint that is twice as long as a real one and cannot be looked up. Port and allAss already follow a last-wins rule because they are simply overwritten.

The simplest fix is to clear the buffer just before writing each non-null hash. That makes the thumbprint last-wins too, so it agrees with port and allAss. A binding with a null hash leaves the previous value in place, which seems reasonable. A test should use two bindings that both carry certificates and expect exactly the second thumbprint. A second test should use one certificate binding followed by a binding with no hash and expect the first thumbprint to be kept. Callers that compare this string probably need a quick check, but no other code has to change.